Callers of the selection-set wrapper must pass raw SolneviaDefine.SelectionType values to say how objects are picked. They want a selection-mode enum on the wrapper itself for single or multiple objects and single or multiple dynamic block references, with values matching the runtime's selection types.

The selection-set class only has its _CLASS_NAME constant in the constants region, so callers choosing between single, multiple and dynamic-block-reference selection must reach into SolneviaRuntime.SolneviaDefine.SelectionType. Other wrappers are getting names of their own that are pinned to the shared codes, such as error enums set to Errcode values, so I give the selection set a nested Public Enum SelectionMode. Its four members take the values of SingleSelection, MultiSelection, DynamicBlockRefSingleSelection and DynamicBlockRefMultiSelection. Because the values are equal, a cast either way needs no mapping table, and later renumbering in SelectionType carries through.

I do not map every SelectionType member, only these four. The Select methods probably still need a look to see whether they should accept SelectionMode and cast it. A test should check that each SelectionMode member equals its SelectionType counterpart when converted to an integer.